Two problems in the PMU configuration tab. First, closing a project leaves the tab showing the old project: the PMU tree, the measurement grid and the PMU name field still hold stale data. After Project_Close they should be empty. Second, under mono, typing a value into a measurement-grid cell and leaving it with Tab or Enter can break the grid. This happens on the new row and on existing rows. Users commit edits this way all the time, so it must work. The edit should be saved, and focus should land cleanly in the next cell.

OnUpdateProjectData only runs on "ProjectEventDataReady". When a project closes, I expect the project layer raises "ProjectEventDataEmpty", but this presenter never hears it, so the view keeps its last state. The handler already re-enables the view and rebuilds from the current config data. Subscribing the same method to "ProjectEventDataEmpty" should let it rebuild from an empty project, without a separate clearing routine. I still need to check that every path in the handler copes with no PMU devices.

The grid problem comes from mono's order of events. When a cell is left with Tab or Enter, mono moves the current cell first and commits the edit inside that move. The cell-value handler then reaches the block that calls cd.SaveChanges(eProjectUpdateType.eChannelChanged) and possibly _pmuConfigService.UpdatePMUDevsTreeView(). It also sets the tree's SelectedNode, and that rebuilds the grid while the grid is still in the middle of its own navigation. I could reorder the logic or suppress the rebuild, but the rebuild is needed, for example after the first reference is added or forceTreeViewUpdate is set. So I wrap the save and tree update in one delegate. When MeasurementGrid.IsCurrentCellInEditMode is true, I post it with BeginInvoke so it runs after the move completes. Otherwise I call it at once, so the existing path is unchanged.

A second symptom is that MeasurementGrid_CurrentCellChanged can land on a row whose MmID cell is still null. This can happen mid-rebuild or on a freshly committed row. Value.ToString() then throws on the null value before UInt32.Parse runs. The handler already skips the row at RowCount - 1, so I extend the guard to also skip rows where the MmID value is null.

The deferred delegate captures idxPMUDev, idxPMU and firstRefAdded. It reads forceTreeViewUpdate when it runs and clears it. Those indices should still be valid when the delegate runs, because nothing else should change cd in between. For the tests, the EditCell helper needs a way to leave a cell with a key instead of calling EndEdit. One test should enter a name on the new row and leave with Tab, then edit row 0 and leave with Enter, and check the values persist. A close test should assert that the tree, the grid row count and tbPMUName are all empty after Project_Close.